The menu tests drive the game through its screens, but they give no way to reach actual play, which is where the game's sound and gameplay behaviour live. A second test class is wanted that plays alone from the main menu. It should reuse the same game setup and menu-driving steps rather than copy them. When the game runs on a machine with no sound device, its audio should still be produced, and captured to a file, so that sound-related behaviour can be exercised and checked. Today nothing directs the audio backend there.

The test class builds games through NewGame, which can point XDG_DATA_HOME at a fresh temp directory so each game has its own storage. AtMainMenu, Top, Send, Press and TickUntil drive input and frames. All of them are private static, so a new gameplay test class can't use them. I'll make them internal. The other class can then pull them in with a static using of Tests.GameTests and share one way of starting a game and stepping through menus.

On a headless runner there is probably no audio device. I want openal-soft to fall back to its wave-writer driver and write the game's sound to a file, here /tmp/menus.wav. openal-soft reads ALSOFT_CONF from the real process environment. Environment.SetEnvironmentVariable in .NET on Linux doesn't reach the native environment, so native code never sees it. So I'll P/Invoke libc's setenv for that one variable. XDG_DATA_HOME can keep using the managed call, as it does now, since the game presumably reads that one through .NET. I write a small config file under the temp path that selects drivers=wave and names the output file, then set ALSOFT_CONF to point at it.

Some edge cases. I pass overwrite as 0, so if someone already set ALSOFT_CONF, for example to route audio elsewhere on a real machine, their value wins. Every NewGame call rewrites the same config file, which is harmless because the content is fixed. The setenv has to happen before the game object is constructed, since audio probably starts then. Because of the libc import, this only works on Unix-like hosts, which matches the SDL library name the gameplay tests import. The new tests should check that play can be reached through the shared menu helpers, and sound-producing paths can be checked against the wave file.